When the updater's download fails partway, for example when the connection drops or the disk is full, the response stream and the temporary setup file are left open. That can lock the partial file and leak the connection until the process exits. Both should be released whether the download finishes or fails. Separately, the progress label starts at 10 bytes instead of 0 before anything has been read.

Right now the worker lambda queued with ThreadPool.QueueUserWorkItem declares the response stream `s` and the FileStream `fs` inside the try block, right after the dispatcher call that disables btnUpdate and sets barCurProcess.Maximum. Any exception thrown during the read/write loop goes to the catch, which traces the error and shows a MessageBox. Nothing closes the two streams on that path, so the file handle under downloadSetupTmpFolder stays held. The same dispatcher call also formats the initial "当前进度" text with a hard-coded 10 where it should say 0.

I could wrap the streams in using blocks. The simpler change, which keeps the existing try/catch shape, is to hoist `s` and `fs` above the try, initialize them to null, and close them in a finally with null checks. A failure can happen before either stream exists, for instance in GetFileName or when the request is made, so the checks are needed. I close fs before s. The success path probably already closes both, so closing them again must be harmless, and I still need to check that the later code doesn't rely on the file being open. A test should force a mid-download failure and then confirm the partial file can be deleted, and should check that the label starts at 0.